User sync from AdminPanel to GLAB gets skipped when GLAB already has at least as many users as AdminPanel, even though some AdminPanel users are missing there. This happens because GLAB can keep users that no longer exist in AdminPanel. Sync should run whenever any AdminPanel user is not yet mapped.

Right now the quick check compares summary.AdminPanelUserCount with summary.GlabUserCount and skips the sync whenever the AdminPanel count is less than or equal to the GLAB count. The count from glabUserIdsResult includes users who have since been removed from AdminPanel. So when a stale GLAB user and a new AdminPanel user arrive together, the counts stay equal and the new user never gets synced. The decision should ask directly whether every AdminPanel user has a mapping. I check adminPanelUsers against mappedExternalIdsResult with All and Contains on u.Id.

If the mapping lookup failed, ValueOrDefault is null, the comparison against true fails, and the sync runs. That is the better way to fail. I keep the log message as it is, since it only reports the counts. A test should set up equal counts with one unmapped AdminPanel user and expect the sync to run. A second test should map every user and expect a skip.